Converting a decoded texture to a headerless .raw with its .act palette should give back one complete result: the index bytes, the palette, the width and height, how the palette was arrived at (kept, translated, matched or generated), how many colours had to be matched, and any warnings about what the .raw format will lose. Callers need all of this to save the files and tell users what happened to their image.

The converter already returns a value that the quantized path updates with `with { Strategy = PaletteStrategy.Quantized }`, so it relies on an immutable result that carries a strategy field. That strategy enum and the result record need a definition. A sealed positional record suits this. It makes `with` work, and it gives callers value equality and simple deconstruction. I'll put both types beside the converter, because they describe its output only. The enum has four cases. PassThrough keeps an indexed input's own palette. Translated remaps an indexed input through a table. Matched maps true-colour input onto a target palette. Quantized uses a palette generated from the image itself. The record also carries the validation object, so the .raw warnings about non-square sizes, sizes that are not a power of two, and dropped alpha travel with the bytes.

The generated-palette call also passes `reservedCount: generatedReservedStart`. The value is a start index, not a count. The quantizer's parameter is probably named `reservedStart`, so I'll use that name. I still need to check WuQuantizer's signature. ColorsMatched means something different for each strategy, so its doc has to spell that out: the surface's new distinct colours when matched, the reserved start when translated, and 0 when passed through. The quantized path keeps the matcher's count and only changes the label. Tests should check the strategy and ColorsMatched for each of the four paths. They should also check that a non-square or alpha surface brings back its warnings.